Two visual glitches affect the cards. When a card flips to its back, the background is sized to the sprite it had before, not the card-back sprite. Icons that were rotated on a previous board also stay flipped when rotation is turned off. After a new board loads, only that board's rotated icons should appear rotated.

In aniCardBack1, spriteCardBg.SetNativeSize() is called before spriteCardBg.sprite is swapped to "card_009_5". The existing comment already notes this, so the rect takes the old sprite's dimensions. The fix is to set the sprite first and then call SetNativeSize. I'll remove the stale comment, since the ordering it describes will no longer hold.

In the rotate setter, the branch that turns rotation off calls Rotate with a zero vector. That is a relative rotation by nothing, so an icon that was rotated earlier keeps its angle. Pooled or reused cards therefore carry the rotation into the next board. Setting localEulerAngles to Vector3.zero resets the icon to an absolute orientation, which is what the off state needs. I don't want to add a reverse rotation: it depends on knowing the prior angle, and calls that repeat would drift. A test should load a map and count icons whose localEulerAngles have a magnitude above 1. That count must equal GameMapInfo.RotateCount.